Several names in the level editor's tool scripts don't say what they hold, and that slows down anyone reading the code. In PlayerInit, the flag that records whether a key is now linked to a door is called `exit`. `SetPlayer` and the `SetTrap` methods take a parameter named `round` that has nothing to do with rounds. The level file reader keeps each byte in a variable named `mode`, and the toast's background image is called `toga`. I want these renamed to match what they actually hold, with no change in behaviour, so the editor code is easier to follow and safer to change.

In PlayerInit's key/door linking code there are four nearly identical branches: key taken with dx set, key taken without dx, and door taken for each of the X and Y maps. Each one inverts an entry in `key_door_mapX` or `key_door_mapY`, writes the inverted value back, and then branches on it. When the value is true, it highlights the KeyId and adds the object to `hilight_list`. So the local variable means "this pair is now linked". The name `exit` suggests a loop or an early return, which sends a reader the wrong way. I'm renaming it `linked` in all four branches. I'm not merging the branches into a helper, because this task is naming only, and the X/Y and key/door index order differs between branches, which is easy to get wrong in a refactor.

`SetPlayer(bool round)` sets `is_on` and switches `panelPlayer` and the button sprite. `round` probably came from copying another tool's setter. Calling it `player` matches the method name. The two `SetTrap(bool round)` methods, in TrapInit and TrapInitialyze, get the same fix and become `trap`. The summary in TrapInitialyze had to warn that the parameter name doesn't reflect what it controls. Once the name is fixed, that warning can go.

In CurrentLevel's file reader, `mode` holds the result of `ReadByte`, so `next_byte` describes it. The loop condition `> 0` stays the same, so a zero byte or end of file still ends the read, and the comment about single-byte text remains accurate. In Toast, `toga` is the Image on child 0 whose colour is set to green or red, so I'm calling it `background`.

These are renames of local variables and parameters only. C# callers pass arguments by position unless they use named arguments. I still need to search for any `round:` named-argument calls to SetPlayer or SetTrap, because those would stop compiling. No test needs new expectations. It is enough that the project compiles and that toggling a key-door link still switches its highlight and `hilight_list` membership the same way.